Across the codebase, π and its multiples are written as raw float literals such as 3.1415927f, 3.14159265f, 1.5707964f and 6.2831855f. The precision of these literals varies from file to file, and readers have to recognise the numbers to understand intent. This file's archer model setup, for the nocked arrow and the sword tip rotations, uses such a literal. The goal is for these angles to read as named constants from the shared J helper, consistently with the rest of the project, with no change in behaviour.

In the archer model construction, C.fleche_encochee gets its rot.x set to 3.1415927f, which flips the nocked arrow around the x axis. The sword's tip piece, pointe, gets a rotation vector whose x component is the same literal, with 0.7853982f for y. Both are half-turns written as raw numbers. The same pattern shows up in the blink animations, the camera FOV math, the NPC poses and the respawn headings elsewhere. Some of those places spell it 3.14159265f, and HALF_PI and TAU appear as 1.5707964f and 6.2831855f. Naming the constant once on J removes that drift and makes the intent obvious.

Here I replace the x components with J.PI. The project's other call sites use J.PI, J.HALF_PI and J.TAU, or the bare names where J's members are already in scope. I prefix with J. here because the rest of this file already calls J.N, J.V3 and similar, so it probably has no static import. The constants on J need to be defined, or their definitions confirmed, as floats, so these assignments still compile without casts. I am leaving 0.7853982f (π/4) alone because no quarter-π constant is in use. Introducing one just for this single spot seems unwarranted, though a look for other occurrences could justify it later.

Behaviour should be bit-identical as long as J.PI equals the float value of 3.1415927f. A minimal check is an assertion that J.PI == 3.1415927f and J.HALF_PI == 1.5707964f. Beyond that, the arrow and sword-tip orientations should look unchanged in game.